Warp gates don't take the ship anywhere yet. Flying up to one and stopping beside it leaves the player in the same system, so the galaxy map's other systems can't be reached.

Reaching a targeted gate should carry the ship into the system that gate leads to. Everything from the old system should be gone: asteroids, stations, gates, NPCs, pirates, crates and the current target. The new system's stations and gates should be present. The ship should arrive stopped, close to the gate leading back, with a welcome pop-up naming the system. Travel between systems is central to the game, including routed multi-jump travel from the map.

Today this method handles the level load and has a branch that ends by saving the game. `enterSystem` records `PLAYER_map_id` and `PLAYER_map_name` and then builds the system's stations from `MAP_stations`. Nothing reacts to a warp. The ship side will set `PLAYER_warpgate_to` to the gate's `WARPGATE_map_id` and put the GUI into a "Load Warp" fade that reloads the game level. So on load I need to recognise that a warp is pending. The simplest signal is `PLAYER_warpgate_to` differing from `PLAYER_map_id`. `enterSystem` must then set `PLAYER_warpgate_to` to the new id, so the two agree from then on and an ordinary reload does not re-trigger the warp.

The old system's objects probably survive the level reload, since things such as weapons are kept with `DontDestroyOnLoad`. I therefore want an explicit clear step that the GUI can call just before loading. It should destroy everything tagged asteroid, planet, station, warp gate, NPC, pirate, crate, dust or map, and leave the ship and its drones alone. It should also empty `ALL_TARGETS` and `ALL_TARGETS_name`, null `TARGET`, and reset `GAME_boss_on_map`. Without that, stale references to destroyed objects would linger in the target lists. Doing the clear during the fade, rather than at the start of the load branch, keeps the new level free of leftovers from its first frame.

For placement, I have to capture the old map id before `enterSystem` overwrites it. Then I find the gate whose `WARPGATE_map_id` equals the old id and put the ship at 0.95 of that gate's position, just inside it. That way the ship is not already within docking distance of the gate and does not bounce straight back. Both `SHIP_set_speed` and `SHIP_speed` go to zero, and a welcome pop-up is pushed. Tests should check:
- a pre-warp asteroid is destroyed;
- the station and gate counts match the `MAP_stations` and `MAP_warpgate` entries for the destination;
- the gate back to system 0 is within a short distance of the ship;
- the map name updated, with no engine errors;
- a multi-jump route from the map completes.